The form that prefills a blank prompted user ID from saved user names checks for a legacy Greenplum connection type name that no longer matches the connection type enumeration. It should test the correct type so that Greenplum users with Windows authentication and prompting still get their saved name.

The form prefills a blank prompted user ID from a saved user name. It does this only when four things hold: the connection type is the legacy Greenplum one, PromptCredentials is set, AuthenticationType is Windows, and PromptedUserID is empty. It then reads wbs.UserSettings.UserNames[oConn] and applies that name only if it is not empty. The condition still names OLEDB_LEGACY_GREENPLUM. The connection type members are being brought into line across the project, and other call sites such as the Spark driver choice and the slicer path are being updated in the same way. In the current naming, this connection is probably the PivotalHD member.

I could add an alias back to the enumeration instead. I won't, because that leaves two names for one type and makes switches and comparisons harder to trust. The rest of the condition stays as it is, and the comment about legacy Greenplum still describes the behaviour.

A test should check three things:
- A PivotalHD connection with prompting, Windows auth and a blank user ID gets the saved name.
- An empty saved name leaves the user ID blank.
- Other types, or other authentication types, are left untouched.